When the player detail screen is closed or destroyed before the server answers the player info request, its reply callback stays registered with the command processor. A late reply then runs against a screen that no longer exists, and the stale registration leaks. The screen should stop listening for that reply when it is destroyed, while a reply that arrives in time behaves as it does now.

Right now the screen registers PlayerInfoCallback for ClientCmdUserInfoResp just before pushing ServerCmdUserInfo. The only place it deregisters is at the top of the callback itself. So if the object goes away before any reply comes, nothing removes the registration. The callback's check of gameObject.activeSelf suggests late replies were already a worry, but that check doesn't remove the handler, and touching a destroyed object is fragile anyway. The cleanup belongs in the object's lifecycle.

I'll add an OnDestroy that deregisters the callback. I'll guard it with a bool set right after registering and cleared in the callback after it deregisters. With the guard, OnDestroy only deregisters when a request is actually pending, and never repeats a deregistration the callback already did. I'm not choosing to always deregister because I haven't checked whether DeregisterCallback tolerates removing a handler that isn't registered. The existing OnDisable-style unhooking of button events is a different concern, and I'm leaving it alone. A test should open the screen, destroy it before any reply, and confirm a later ClientCmdUserInfoResp doesn't invoke PlayerInfoCallback. It should also confirm a normal reply still updates the data and leaves no registration behind.